When one product group validator instance checks several stock rows, the rejection message for a later row can name the wrong slot or code. Each message should carry only the letter and product group code of the row being checked, so users can find the bad value.

Today InternalValidate adds the Postfix letter and the code from GetCode(stockDTO) to MessageParameters with AddRange. If the same validator instance is reused across rows, which is probably the case for a batch of stock items, the list keeps growing. The message placeholders then read the first row's letter and code instead of the current row's. If MessageParameters can start as Nothing, the same call could also fail outright. I still need to check how it is initialised. Clearing the list before adding would also work, but it depends on the list already existing. Assigning a fresh List(Of String) holding Postfix and the code works in both cases. It also keeps the order: letter first, then code.

The replenish category and standard buying and selling factor validators use the same AddRange pattern, so they need the same fix. I also need to confirm that MessageParameters can be set from derived classes. A blank code should still pass, and an accepted "InvalidProductGroup" warning should still pass. A test should run one instance over two rows with different unknown codes. It should check that the second failure has exactly two parameters, its own letter and its own code.